When a daily reward quest popup is tapped, the daily reward list shows up, but its reward rows are not placed inside the list window. They should sit within the daily reward list window on the global canvas, so the list behaves as one window and tests can find rows by their full path.

The test dailyRewardPopupOpensTheListWhereABuyActivatesTheReward finds the buy button by the short path "daily_02/_startButton_Affordable". Right now a bare row name is enough, so the test does not check where the rows actually live. The wanted behaviour is that each row, such as daily_02, is a child of DailyRewardListWindow under GlobalCanvas. I'll make the code that builds the list put each row under the window. I won't just leave the rows free and match them loosely, because then they would not close or move with the window. The exact spawn code still needs a look.

The test should use the full path "GlobalCanvas/DailyRewardListWindow/daily_02/_startButton_Affordable" for both the wait and the click. It should then still check that state.daily_rewards["daily_02"].active turns true within the wait. That proves the buy, the daily_reward_buy message and the activation all work from the row's new place. The summary comment should say that the rows stand in the list.